The shadow blade projectile in practice never expires while it keeps dealing hits, because its total lifetime keeps getting reset. It should last exactly its configured total duration (buff_Time[0]) regardless of how many hits it lands in between.

In ProjectileShadowBlade, m_fTotalPlayTime starts at buff_Time[0] and m_fIntervalTimeTime at buff_Time[1]. Inside the update, whenever the interval timer fires, the code resets m_fPlayTime to the interval, calls Deal(m_skillInfo), and then restores m_fTotalPlayTime from m_prevTotalTime. So each hit refills the whole lifetime. The blade only ends if a full total time passes with no hit, which would need an interval longer than buff_Time[0]. With normal data, where the interval is shorter, the blade lives forever.

The fix is to stop refilling m_fTotalPlayTime after a hit and let it count down on its own. I keep m_prevTotalTime assigned, since other code may still read it, and I reword its comment so it no longer claims it restores the timer. A test should check that the blade ends after buff_Time[0] even while hits keep landing at each buff_Time[1] interval. It should also count about buff_Time[0] divided by buff_Time[1] hits, depending on how the countdown and interval checks are ordered, which I still need to look at.